The character customization screen behaves correctly, but its controller is hard to read and maintain. The delayed callback that attaches accessories after a character is shown has a meaningless, crude name. The vector used to park hidden characters and accessories is called something generic in every place it appears. Several calls fetch a component that the list element already is. The purchase handler also computes a display name it never uses. I want this cleaned up so the code says what it does, with no change to what players see or how buying, previewing or roaring works.

After a character is shown, the method schedules a callback with Invoke and a string name 0.1 seconds later. The comment above that call says what the callback does: it attaches the accessories to the shown character, shows the character again so its name and buttons win, and enables both arrows. The callback's name, buggedkurva, says none of this. I rename it to showStuffOnCharacter, after what its body does, starting with showHat(currentHat). Because Invoke looks the method up by its string name, a typo produces no compile error. It just fails at runtime and the accessories never get attached. So the string passed to Invoke and the method declaration have to match exactly. I also still need to search the project for any other Invoke, CancelInvoke or SendMessage call that uses the old name, since those would break the same way.

The second point is the local Vector3 built from HIDE_POSITION_Y, which is called tempVector in the character code, in each of the hat, collar, glasses and shoes routines, and in hideCharacter. It is not temporary. It is the place where every unused character, the locked-character placeholder and every unused accessory gets parked. I rename it to hidePosition everywhere. The values stay the same, and so do the parenting back to HatList, CollarList, GlassesList and ShoesList, so nothing moves on screen. I considered replacing the repeated local with a single shared readonly field. I am leaving it as a local in each method, because that keeps the change a pure rename and avoids a separate question about shared state.

Third, the hat and collar paths, characterRoar and backToIdleAnimation call GetComponent<CharacterCustomizationInitializer>() on an element of CharacterInitialization before calling getStats() or getInteractionAnimationManager(). Elsewhere the code reads characterNumber and transform straight from those elements, which suggests the list already holds that initializer type. Since getStats and getInteractionAnimationManager can be called on the element directly, the extra lookup is redundant. GetComponent would only return a different instance if a GameObject carried two of those components, and I don't expect that in these prefabs. Dropping the lookup also saves a little work on each accessory change and each roar.

Fourth, the purchase handler reads charName from MainCharacters.Instance.characters using the bought character's number, and then never uses it. I delete the line. The only behavioural difference is on a bad index: the lookup could have thrown there. I am assuming AnalyticsController.reportBuyCat, which receives the same characterNumber on the next line, copes with it, but that deserves a quick look. I am not changing any other logic in the buy flow, including the forced-purchase path that goes straight into play.

Nothing outside this class should need to change. The renamed callback is private, and the renamed local has no scope beyond its method. The only loose ends are the string-based references to the old callback name mentioned above and any code that reflects on the method name.

For verification, the key check is that accessories still appear on the shown character about 0.1 seconds after switching characters. That is the string-bound callback, and a name mismatch would be silent. I also want to confirm that equipping and unequipping a hat, collar, glasses and shoes parks the unused items at the hide height under their list parents. Finally, roaring should still play the focus animation and return to idle, and buying a character should still report analytics and refresh the display.